In the Gmail plugin's backup thread, creating the native backup object and reading the device drive letter happen before the guarded section. If either fails, the exception leaves the thread without the usual error handling and cleanup. Such failures should go through the normal error path, and cleanup should run without releasing a handle that was never created. The Facebook, Twitter and YouTube plugins need the same behaviour.

Right now the backup method calls Initialize whenever ptrObject is IntPtr.Zero, and it does this right at the top, before the try. It reads "device.driveletter" into base.DeviceDriveLetter just before the try as well. Anything these throw skips the catch blocks and the finally, so StopUpdater probably never runs and the error is not reported the way backup errors usually are. I want both steps to be the first statements inside the try, next to the culture lookup. That way every failure goes through the same catch blocks and the same finally.

Once Initialize sits inside the try, the finally can run while ptrObject is still zero, for example when Initialize itself fails. So deleteOject should only be called when ptrObject is not zero. Resetting the handle to zero afterwards stays unconditional, because StopBackup and the next run depend on it. I could have wrapped only the risky calls in their own try, but that would duplicate the cleanup. The Facebook, Twitter and YouTube plugins follow the same pattern, so they get the same fix. A test should make Initialize or the drive-letter setting throw and check two things: that the updater is stopped and that deleteOject is never called with a zero handle.